When the store refreshes after a day rollover and a skin is no longer on sale, its entry leaves the list, but its preview texture is probably left alive. Removed entries should release their previews so textures do not pile up across refreshes.

When the day-over timestamp passes, the lobby store probably refetches the skins on sale and rebuilds its list of StoreSkinItem entries. Each entry carries a render target in m_Preview.texture. An entry that drops out likely has its game object removed while the texture it rendered into is never destroyed. The fix belongs where the list drops entries: it should free the preview texture along with the item, instead of relying on some later global cleanup that may never run for that texture.

The test should mirror this. It opens the store and keeps the fourth entry's preview texture. It removes skin 4 from the server's on-sale list under the store lock and sets serverOverDayTimeStamp into the past to trigger the refresh. It then waits until three items remain, steps the host once so any deferred destroy has run, and asserts that the kept texture compares equal to null, meaning it was destroyed.